In the sandbox, pressing Escape to open the options panel breaks the game. The sandbox is not one of the listed levels, so there are no current level settings, and the code that writes the mission name into the options panel fails. The pause menu should open in the sandbox just as it does in missions, keep its own mission-name text, hide the unit controls, and restore them on resume.

When the options panel opens, UiManager pauses time, sets optionsDisplayed, activates optionsPanel, and then sets optionsMissionNameText from LevelsSettings.getCurrentLevelSettings().levelName, with line breaks flattened. In the sandbox that lookup probably returns null, so dereferencing levelName throws. Because of that, showUnitControl(false) is never reached and the unit controls stay visible. The smallest fix is to write the name only when level settings exist and otherwise leave the text as it is. I prefer this to inventing a fake level entry for the sandbox, which could leak into level lists or progress tracking.

The sandbox test in MissionTests already builds a SandboxGameController, spawns units and reports kills. I'll extend it to build a UiManager with an options panel, a mission-name Text and a defending timer, and to register a controls RectTransform through addUnitControlUI. The test presses Escape for one frame and asserts the panel is open and the controls are hidden. It then calls pausePressed and asserts the panel is closed and the controls are active again. This pins down that the pause path does not throw without level settings and that the full open and close cycle still works.